The DADataObject classes still log exceptions through InfraSender and DAFactory and import the old InfraStaticPublic namespace. The infrastructure layer now exposes logging under TORBETOR.IPDirector.Infrastructure. These classes need to follow it so they build and keep reporting exceptions through the shared logger.

In this file, two catch blocks call InfraSender.Instance.Log.AddException(m_LogType, Ex). The file imports TORBETOR.IPDirector.Infrastructure.InfraStaticPublic as a namespace. Sibling classes use DAFactory.Instance.Log for the same purpose. The infrastructure project now appears to offer InfraStaticPublic as a type in the TORBETOR.IPDirector.Infrastructure namespace rather than as a namespace of its own, so the old using probably no longer resolves. I replace that using with TORBETOR.IPDirector.Infrastructure and route both catch blocks through InfraStaticPublic.Instance.Log.AddException. The arguments, the swallow-and-continue behaviour and the returned Result stay the same.

I could keep InfraSender or DAFactory as thin wrappers. Calling one logger directly is more consistent across the DADataObject classes, though, so the same edit goes into each sibling file. That includes the AddCritical call in the timeline parser. Related files also move to InfraEnumStatus.CONNECTED and CIPRemoteConstants statuses; those still need a look. A test should force an exception in each method and check that it reaches the shared logger with m_LogType.